Disposing a WaveIn from code that runs on its own receive thread, such as a data callback or error handler, hangs forever, because Dispose waits for that same thread to leave its loop. Dispose should finish when called from the receive thread, while still waiting when called from any other thread.

Dispose currently sleeps in 500 ms steps until exitThread becomes true, which ReceiveThread sets only after its loop ends. If Dispose is reached from inside ReceiveThread, probably through a handler it invokes, the thread that should set exitThread is the one sleeping, so the wait never ends. I need Dispose to know whether it is running on this instance's receive thread. Comparing Thread.CurrentThread with myThread would also work. Instead I want a [ThreadStatic] static field, receiveThreadOwner, which ReceiveThread sets to this on entry. It is per-thread and is compared against this, so disposing a different WaveIn from this thread still waits as before.

Edge case: on a self-dispose, exitThread stays false and Dispose goes on while the loop is still on the stack. I need to check what follows the wait and whether the loop tolerates disposed state once endThread is set. A test should dispose from within a receive callback and confirm it returns, and confirm an external Dispose still blocks until the loop exits.